The GenApi and StApi wrapper classes (Node, CNodeCallback, the StApi system class, CStDataStream and others) are split across several partial files, and some members are probably declared in more than one part. Where that is so, the assembly does not compile, and where copies differ it is unclear which behaviour callers get. I want each member declared exactly once per class. The public surface must stay the same: Node.Handle, Dispose(), the short RegisterCallbackMethod overloads and the stream helpers keep their behaviour. The disposal overloads that survive should also carry short documentation.

In this part of Node, the Handle property returns m_pNodeHandle as an IntPtr and throws InvalidOperationException("Node has been disposed") when the pointer is null. RegisterCallbackMethod(NodeEventHandler) forwards with null parameters and eCallbackType.PostInsideLock. Dispose() calls Dispose(true) and suppresses finalization. The field m_pNodeHandle is declared here as well. The sibling partial files drop their own copies of the Node constructor, the NodeMap property, CNodeCallback's constructor and Raise, and the StApi and data-stream Dispose and RegisterCallbackMethod members. CStDataStream's constructor still assigns m_Dict after its field declaration goes, and the StApi CheckStatus still reads m_pIStSystem after its declaration goes. So those fields must stay declared in another part of each class. That points to members defined twice across partial declarations, which the compiler rejects.

My fix is to keep one home for each member and delete the other copies, without changing any body. The alternative, renaming or reshaping one copy, would change public API that callers already rely on, such as Handle, Dispose() and the single-argument RegisterCallbackMethod. I also have to confirm that the surviving definitions of m_pNodeHandle, Handle, Dispose() and the PostInsideLock overload still exist in another part of Node. If any of them exists only here, deleting it breaks the build rather than fixing it. I also need to check that the surviving copies keep the same semantics: the null check and exception in Handle, and the GC.KeepAlive and SuppressFinalize in Dispose().

While I am in here, I will document the remaining protected Dispose(bool) overloads. They state that disposing is true when called from Dispose() and that managed resources are freed only in that case. Dispose(bool) itself stays unchanged.

A test should pin down several things. The assembly builds. Reflection finds exactly one Handle and one parameterless Dispose on Node. Handle throws InvalidOperationException after Dispose. The one-argument RegisterCallbackMethod still registers with PostInsideLock and returns a handle that can be deregistered. CStDataStream still constructs and registers callbacks through its single m_Dict.